Creating a project from a descriptor has to capture two more things: the version-control repository that holds the project's sources, and the people who get the report emails after each scan. The descriptor-to-create-settings mapping still needs to stay valid once these exist on the model, and it must not invent values for them.

The CreatedProjectDescriptor to CreateProjectSettingsModel map sends the whole flat descriptor into WhiteBox. It ignores BlackBox and BlackBoxEnabled and maps Languages from ProgrammingLanguages. The create model is gaining SourceControlSettings and ReportEmailRecipients. As far as I can tell, the descriptor has no source for either of them. AutoMapper configuration validation will probably flag them as unmapped destination members. It might also try to map them by name if a similarly named member exists.

I could look for some descriptor field to fill them from. Nothing in the descriptor describes a repository or recipients, though, so I will ignore both explicitly, the same way the black-box fields are handled. Both are then left at their defaults, probably null, and the caller fills them in. I will also update the comment so it lists the repository and the recipients next to the black-box fields. A test should check that the mapping configuration is valid, and that mapping a descriptor leaves SourceControlSettings and ReportEmailRecipients unset while WhiteBox and Languages still come through.